Two leaderboard problems. First, the per-tier best-time leaderboards get whatever time the race just finished, so a slower run overwrites the player's real tier best. They should always show the tier's best time for that distance. Second, the local leaderboard paging stops at the first and last pages. The code that gathers the pages then treats the missing token as "no page yet" and fetches the first page again. Paging should end cleanly at both ends, with no repeated pages.

When a race finishes, the reporting code parses the tier's leaderboard ID and calls TryReportScore with the raw race time. The tier board then reflects the latest run rather than the record. ProfileData.tierBestTimes already holds a BestTimePair per tier, so I'll index it with tier - 1 and report BestHalfTime or BestQuarterTime depending on distance. That assumes ProfileData has already recorded this race before reporting happens, which I should confirm. A test can pin this down: a 15000 quarter run, then a slower 15500 in the same tier, should leave the tier board's top score at 15000.

For paging, the current code only creates PrevPageToken when from > 0 and NextPageToken when to < scores.Length. The aggregator reads a null token as "not fetched yet" and starts over from the first page. I'll always emit both tokens. A request past either end then returns an empty page, which the aggregator can take as the end. I still need to check that a range starting beyond scores.Length gets clamped, so that Array.Copy gets a non-negative length.